In the duration check for SAMT/PM consumption records, the local variable holding the last two characters of the SAMT code field is named as if it held part of the act duration. That misleads anyone reading the "99" rule. Rename it so it says what it holds, with no behaviour change.

Right now, when `splitter[sammt]` exists, is not empty and is longer than 4 characters, its last two characters go into `Dernier2chifdureacte`. The condition then accepts a line when `splitter[duree]` parses to a positive number, or when it parses to zero and those two characters equal "99". The variable name says "durée acte", but the value comes from the SAMT column and not the duration column. A reader could easily think the "99" test is about the duration field itself. That is the only problem here. The logic is correct, so I am just renaming the variable to `Dernier2chifsamtm`, a name that ties it to `sammt`.

It is a local variable, so nothing outside this block needs to change. I will leave the parsing, the length guard and both branches exactly as they are. The existing tests should still pass as they are: a zero duration with a SAMT code ending in "99" is still accepted. A zero duration with any other code is still rejected, and so is a code of 4 characters or fewer.